The borehole and structure drawing code is hard to follow because several local names do not match what they hold. A StructurePars object is named as if it were borehole parameters. A single inclination segment is called `i`. A whole inclination is called `row` or `borRow`. A value named `diameter` actually holds the radius. The string compare helper also has a misspelled parameter. While reading this I found that building the inclination list loads every borehole from the table twice. The names should say what they hold, and each borehole should be loaded only once.

Today the structure routines, both ValToStructure overloads and RowToStructure, hold a StructurePars in a variable called `bP`. The borehole code uses that same name for BoreholePars, so a reader switching between the routines easily confuses the two. The inclined-borehole loop keeps the current InclSegment in `i` and reads `i.dipAngleFromX`, `i.dip` and `i.length`, which looks like a loop counter. TableToIncl builds an Inclination in a local called `row`, next to a real IRow named `inclRow`. The ellipsoid, structure and log-curve loops call the current Inclination `borRow`. In the log-curve loop, `diameter` is assigned `borRow.diameter / 2`, and the comment above it already says this is the radius. I want each name to describe its value: `sP` for structure parameters, `segment` for the segment, `incl` for an Inclination, and `radius` for the half diameter.

The one real defect is in the loop that fills the inclination list. It calls TableToIncl, stores the result, checks it for null, and then calls TableToIncl again with the same arguments to get the value it adds. Each borehole is therefore selected and walked through twice. The null check is done on one object while a different object goes into the list. If the two calls ever disagree, for example because the second selection comes back empty, a null can end up in the list. Adding the already-checked local removes the extra table pass and makes the check cover the object that is actually stored.

I choose plain renames over larger restructuring. For example, I could merge the two nearly identical ValToStructure bodies, but that is a separate change and would make the renames harder to review. Every other rename keeps the logic the same, and the log-curve offset formula keeps exactly the same arithmetic with only the variable name changed.

Name collisions need checking. In the inclined-borehole method, `bP` stays as the BoreholePars used for the end label, so `segment` must not already exist in that scope. TableToIncl already has a `segment` local inside its loop, so its Inclination becomes `incl` rather than anything segment-like. In the log-curve method, `incl` sits beside the existing `inclSeg`, and I still need to confirm that no `radius` is declared there already. The compiler will catch any clash, but I also want the names to read well together.

The compare helper's second parameter is spelled `srt2` and should be `str2`. Positional calls are not affected by the rename. Any caller that passes it as a named argument would break, so I will search the project for that, although probably none exist.

Tests should confirm that the list of inclinations keeps the same contents and order, and that ids whose borehole gives null are still left out. A test should also check that TableToIncl now runs once per id, which a counting table stub can show. For the log curve, the example in the comment is a good fixed case: radius 0.1, measurement 15, minimum 10 and scale 0.1 should give an offset of 0.6, which at angle 0 is y = 0 and z = 0.6. Structure and borehole output should stay exactly the same as before.